The zombie prefab in the shared level-test base builds its body, finder, status handler, health and animator by hand. This duplicates the generic mob scaffolding that only the mob scene can use. Zombie setup should come from the same shared path, so the two cannot drift apart and every test builds mobs the same way.

Right now MobScene holds a private static Mob<TMachine, TAnimator> helper. It sets up the body on the Enemy layer, a StatusHandler, an EnemyFinder child, default sight/speed/range/gold/experience values, the dissolving renderer, the per-mob attacks callback, the wiring, the animator and a MobHealthHandler. LevelTest's ZombiePrefab repeats almost all of that inline, because a subclass's private helper can't be reached from the base class. Any fix to the mob scaffolding would have to be made twice.

I'll move Mob up into LevelTest as protected static, then delete it from MobScene. MobScene's callers should still resolve it through inheritance, though I should confirm they compile. ZombiePrefab becomes a call to Mob<MobZombieStateMachine, MobZombieAnimator> with health 40. Its callback keeps only the overrides: sightRange 60, goldValue 10, experienceValue 5, plus the attack fields. The defaults for movementSpeed 4 and actionRange 2 match what the zombie set, so I can drop those. Order matters: the callback runs after the defaults, so the overrides win. A test should check that a spawned zombie still has those values and 40 health.